The FTZipWizard upload wizard (FrmBririRo) has no end-to-end UI tests. The test driver that stands in for a user can press buttons, choose files in an Open dialog and read control text. It cannot pick a folder in a folder browser, type into a field, tick a check box or radio button, or read other control properties. Tests should be able to walk both the default and the advanced wizard paths, as a real user does.

The Person test helper already has Press, ChooseFile and Text, which runs on the UI thread through OnWindow and Find(main, ...). The wizard's files step has an "Add folder..." button, which probably opens a FolderBrowserDialog. That dialog is not a plain Form with a path box I can fill, so I find it through WinForms' private CommonDialog+DialogForm type. Its owner field lets me recognise the dialog among open windows with Dialog("", predicate). It also lets me set SelectedPath before pressing "OK". Reflection on a private field is fragile across framework versions. Still, it is the only handle I have short of driving the shell's tree view.

Typing and checking are small wrappers over Find plus OnWindow. Check handles both CheckBox and RadioButton, because the wizard uses rbDefault/rbAdvanced alongside chkPasswordMask. A generic Read with a lambda covers the rest, such as ListView item counts and panel visibility, without one helper per property. The tests should pin down that files and a folder end up in one zip archive with the right entries. They should also check that each chosen option reaches the ticket: description, max downloads, expiry and names.